The transport layer's command sending and recording-failure handling need to keep working with the reworked device command set and recording-failure event arguments. A device's refusal of a command must still surface as an error. A failed recording must still reach subscribers with its exception.

When a response arrives, the send path compares its command with `DeviceCommand.AckNack` and, on a match, traces and throws `ApplicationException("Device Nacked Command!")`. That name does not say whether it means a refusal or any acknowledgement. The command set now names the refusal explicitly as `NegativeAck`, so I point the check at that value. Only a negative acknowledgement should throw; an ordinary reply passes through. I should confirm the numeric value behind it still matches what the device sends for a nack, and look for any other use of the old name in the project.

In the recording loop, a failure kills the recording and raises `RecordingFailure` with `new UnhandledExceptionEventArgs(ex, false)`, which is the framework's two-argument form. The event's argument type probably becomes a project-level type built from the exception alone. I still need to check which type the name resolves to and what the event's handlers expect. Tests should pin down two things: a nack response makes the send throw while a normal response comes back, and a recording failure reaches subscribers with the original exception.